Footing labels in the play designer misbehave in two ways. When a footing's number equals the highest number already used, it keeps that number, so two footings get the same label. A blank, non-numeric or zero font size gives labels a font size of 0, so they don't show. Separately, a non-numeric move amount throws instead of being handled gracefully.

The numbering logic keeps a running lastNum across structures. If number is greater, lastNum moves up to it. If number is less, it is bumped to lastNum+1. The equal case falls through both branches, so the footing keeps a number that is already taken. The comment even says equality is kept unchanged. Changing the second comparison to less-than-or-equal closes that gap and lets the comment describe the bump instead. For font size, double.TryParse on MOTLabelFontSizeTb leaves fsize at 0 on failure, and a negative entry would also get through. I'll fall back to SystemFonts.MessageFontSize whenever fsize is not positive. Writing the check as "not greater than zero" also catches NaN.

In the margin-move handler, Convert.ToDouble(MovAmtTb.Text) throws on empty or bad input. Switching to TryParse on the trimmed text gives an amount of 0, so the move becomes a no-op rather than a crash. Tests should cover equal numbers being bumped, and font sizes of blank, "abc", 0, and negative values each falling back to the system size.